The job tests drive the example's host one line at a time. They set up with Run, but every later step is a separate host.Do call, often two or three in a row. That is verbose and inconsistent with how tests start. Follow-up steps on an existing host should take several command lines in one call, the same way setup does.

Today Run(tester, lines) builds a new Host and loops over the lines, calling host.Do on each. Once a test has its host, it has no helper to replay several lines. So the bar, stay/leave, joystick, button and camera tests fall back to chains of host.Do. Whatever Run does around each line gets skipped on those later steps. The loop past the first few lines still needs a look to see if there is more than the call. The cause is that the loop is tied to creating the host.

I'll split it out into a static Do(Host host, params string[] lines) that holds the loop and returns the host. Run then becomes a one-line wrapper that passes new Host(tester). Returning the host keeps Run's signature, and Do can chain too. I could instead add a variadic method on Host itself, but the runner logic belongs to the tests, and the other test classes already call Run without a prefix. So Do should be reachable the same way, probably through the same static import. I keep the order of the lines, since "touch" has to clear before "mouse" and "keys" before "run". Every follow-up host.Do in the bar, joystick, button, camera and stay tests moves to Do. The assertions stay the same, so the existing tests are the check: positions and bar states must come out unchanged.